Several file-picker helpers in the main view have names that say something other than what they do. For example, PickFolderAtPathAsync opens a PNG save dialog, and ExportFileAsync picks a path for saving an AJA file. Wiring these to the view-model delegates is error-prone. Each helper should be named for the dialog it actually shows.

In this partial class of MainView, PickFolderAtPathAsync calls SaveImageAsync with "Save Image" and a PNG filter. PickTargetFolderAsync does the same with "Save Image As" and a JPEG filter. Neither one picks a folder. PickExternalFileAsync opens the "Open Director File" picker filtered to *.sdr. The sibling view file has the same problem. LoadWorkbookAsync shows a "Save CSV" dialog and returns DlsdExportOptions. PickFolderPathAsync saves a PDF, ImportFileAsync saves a DXF, and ExportFileAsync saves an AJA file. The wiring that assigns mainViewModel delegates, such as PickExportDxfFileAsync = PickFolderPathAsync, reads as nonsense, and a nearby comment already warns about renaming or reusing either side.

I'm renaming these methods to describe what they do: PickPngSavePathAsync, PickJpegSavePathAsync, PickDirectorFileAsync, PickDlsdExportOptionsAsync, PickPdfSavePathAsync, PickDxfSavePathAsync and PickAjaSavePathAsync. I'm not touching the view-model property names, since other code probably depends on them. The bodies stay the same, so behaviour doesn't change. Every assignment site has to follow the rename, and the PNG, JPEG and Director pickers probably have callers or wiring elsewhere that still need a look. Because this is a pure rename, a build plus a check that each delegate still opens the same dialog is enough to confirm it.